The chores the Inspector hands out at the start of a work shift have no automated coverage. Only the customer and checkout flow is exercised, so any of the nine chores could break unnoticed. There is also a known fault: if the player starts the puddle chore, with the mop and bucket picked up and some mopping done, and a new shift begins, the reset fails. The chore is not left clean for the next shift. Every chore should be playable to completion through real input, and a half-done puddle chore should reset cleanly.

The market tests drive the game through a host that clicks, holds keys, turns the wheel and waits. They currently cover the customer visit and checkout. The nine chores (boxes, sweeping, posters, puddle, trash, insects, soap, toilet, fridge glass) are not touched. The shift picks chores at random from three pools in MarketTareas: Tareas1, Tareas2 and Tareas3. To make a test deterministic, I overwrite each pool in the scene setup with one chore repeated, using Enumerable.Repeat of nine copies. I also turn off customer spawning so nobody wanders in. Three chores per test, three tests, covers all nine.

The chores finish in different ways, so I want a small helper for each input style. Some finish by holding the click: the box drop-off, posters and insecticide. Some finish by tapping repeatedly: soap, plunger and spray. Some need the player to move while holding the click, which is sweeping and mopping, so that helper alternates "a" and "d" in short steps. Each helper stops once a predicate is true or a limit runs out. The common predicate is the TareaCompleta tag. After all three chores, I check that the board shows each TareaString struck through and that TerminoTareas is set.

The existing pick-up helper ends by turning the wheel until the item is current. I split that part out as its own helper so I can call it alone. This matters for the reset test. Picking up the bucket after the mop probably makes the bucket current, and I need the mop back in hand to mop at all.

The puddle chore has a wringing loop. Once the mop's Mojado reaches 1 the bucket aura shows, and clicking the bucket should set Mojado back to 0. I cap the loop at four wrings so a broken chore cannot spin forever. I then assert exactly two wrings, which pins the current tuning. The fridge chore checks the chosen grime's material alpha going from 1 to 0, and the soap chore checks the dispenser scale returning to one.

The reset fault is in CharcoTareaScript's reset path. It clears EnInventario on the mop's ObjetoScript and then does the same on the bucket through GetComponent<ObjetoScript>(). The comment there admits the bucket carries ObjetoScriptIndirect, which is what the earlier code reads. So that lookup probably returns null and throws. The later lines that reactivate Charco and deactivate the chore never run. I could add an ObjetoScript to the bucket, but that gives it two competing inventory components. The simpler fix is to clear EnInventario through cubObj, the bucket component the method already holds. I still need to confirm cubObj is that ObjetoScriptIndirect.

The reset test does the chore partway. It takes the mop and bucket, reselects the mop and mops for about a second so ProgresoTrapeado is above zero. Then it calls PrepararParaTrabajo and waits. It should pin down several things: no engine errors, inventory Slot1 empty, and neither mop nor bucket flagged in inventory. The mop should be back at TrapOriginalPos and the puddle active again. Tarea1 should still be the puddle chore, and its tag should be back to Untagged. Every chore test also ends by requiring Engine.Errors to be empty, so a thrown exception anywhere fails loudly.